Two tests in the presentation test suite each cover half of one behaviour of OpenConfigurationFile. One round-trips a device setup file and a configuration template with no binder at all. It checks the type name used to pick the business branch, plus a few fields. The other round-trips both kinds of file through the configuration binder and checks that foreign types are refused. The first one does not read files the way the program does. I want a single test that goes through the binder and keeps every check from both tests.

Today there are two facts about OpenConfigurationFile in two separate tests. The first test calls RoundTrip with a null binder. It asserts that the object read back reports "Dalnonia.SICom.Infrastructure.Data.File.DeviceSetupFileModel" as its type name, which is the name the business F to H branch keys on. It also checks that VersionId is 4, that there is exactly one configuration item, and for the FileConfigurationModel template, that the StateSixteenItem Guid and the ConfigurationItemDemand Time of 15 survive. The second test calls RoundTrip with ConfigurationBinder(). It checks VersionId, the DNP3 sub-item Address of 7 and the template's Guid, and then checks that a List<Version> throws SerializationException.

The problem is that the type-name assertion is made on a deserialisation path the program does not use. The test comment says OpenConfigurationFile reads both kinds of file through the binder. So the type name that matters is the one that comes out of binder-driven deserialisation, not the unbound default. If the binder ever mapped the name to something else, the first test would stay green while the branch broke. The second test, meanwhile, never looks at the type name, the item count or the demand Time, so those checks exist only on the unrealistic path.

I could leave both tests and simply switch the first to the binder. That would give two tests round-tripping almost identical objects through the same binder, and their assertions would overlap. Merging them is cleaner. I keep the second test's position and its richer setup object with ConfigurationItemId 3 and a DNP3 sub-item at Address 7 and PositionDNP3 2. I add IsConfigurations = true from the first test, and I rename the test so its name says both "through their binder" and "told apart by type name". The comment grows to mention the branch as well.

Inside the merged test, the setup result is first held as a plain object. The type-name string assertion then runs before the cast, because that is the exact check OpenConfigurationFile relies on. After the cast come VersionId, Assert.Single on ConfigurationItems, and the Address of 7u. The template gains its ConfigurationItemDemand with Level 2 and Time 15, and the Time assertion joins the existing Guid assertion. The refusal check for List<Version> stays at the end, unchanged.

One edge case is whether the binder accepts ConfigurationFileItemTemplateDemand at all. The old binder test never serialised a demand, so this is new ground for the binder. If it is not on the allowed list, the merged test will fail with a SerializationException, which would reveal a real gap in what the program can open. That probably needs a look at the binder's accepted types before I trust the result. The same goes for IsConfigurations, although as a plain bool on an already accepted type it should pass through.

No production code changes and nothing else references the removed test by name, so this stays within the test file. What the merged test pins down is this: both file kinds come back through the binder intact, with their nested collections and demand settings; the setup file reports the exact type name the branch depends on; and types from outside the file models are refused.